The log-cutting test still expects the packing step to answer true for logs that fit onto 6000 mm stocks. The exporter's answer now covers both laying the logs onto stocks and writing the file. In this test environment the file writer's path check names WinForms and fails, so every call answers false, and the test no longer says anything true. It should match that behaviour and still tell apart a group whose logs reached the writer from one that stopped earlier because no stock can hold a log.

Today the test calls the private GroupLogsForCuttingAndExportToFile through reflection. It asserts true for 3000, 4000, 1500 and 2500 mm and false for 3000, 7000 and 1500 mm. The summary says the writer swallows the failure from InputOutputUtilities.CheckFilePathLength, which is why the fitting group could answer true. The packing answer now means the logs were laid onto stocks and written. On Linux the write cannot succeed here, so both groups answer false, and the return value alone no longer separates the two cases.

To separate them, I read the exporter's private _binsExportFailed field through reflection right after each call. The 7000 mm group never reaches the writer, because no 6000 mm stock holds that log, so the flag must still be false. The fitting group does reach the writer, and the write fails, so the flag must be true.

I reverse the order so the non-fitting group runs first. Whether the flag is reset on each call still needs a look. If it is sticky, running the fitting group first would leave it true and the later false check would prove nothing. A small local function keeps the reflection lookup in one place. I rewrite the summary to say the answer is false either way in this environment and that the failed-write flag is what tells the cases apart. The try/finally cleanup of the export folder stays as it is.